When an address record arrives carrying another customer's id and a code that belongs to no one, the sync writes into the customer's own matched row but confirms back the stale code. The confirmation should report the matched row's own id and code, so both sides stay consistent.

Today, in both branches where an address is written into an existing row, the update runs with `idPesEnd.Value`. Afterwards `codPesEnd ??= GetAddressCodeAsync(...)` looks up the code only when none was supplied. If the incoming record carried a code, that code is kept even when the row actually matched is a different one, probably one found by a fallback after the carried id pointed at another customer's row. The confirmation then pairs the matched row's id with a foreign or nonexistent code such as 9. A carried code belongs with the carried id. Once the id has changed, it says nothing about the matched row.

The simplest fix is to always read the code back from the matched row in both places, instead of trying to decide when the carried code is still valid. It costs one extra lookup on a path that has already touched that row. The e-mail sync has the same `if (!codEmail.HasValue)` pattern and needs the same unconditional read. A test should queue an address and an e-mail for customer 1 that carry customer 2's id and code 9, run both syncs, and assert that each confirmation reports id 1 and code 1.